Deleting lines for an envelope gives the caller no feedback. It can't tell whether any rows were actually removed or whether nothing matched the given ids and type. Callers need the number of rows deleted so they can react: confirm, report, or refresh.

Right now DeleteLinesForEnv opens a connection on m_qb_conn_str, binds the ids and @type parameters (type falls back to an empty string), and runs the command with ExecuteNonQuery. The return value of that call is thrown away. Any exception is shown in a MessageBox and swallowed, then the connection closes. Because the method is void, a caller can't tell "deleted five rows" apart from "matched nothing" or "failed".

The smallest fix is to return an int and pass along what ExecuteNonQuery reports. I keep the existing try/catch and MessageBox behaviour so current callers see no difference. The count starts at zero before the try, so the failure path returns 0, the same as a no-match delete.

Existing call sites that ignore the result still compile. Callers that want the count, probably new service or controller code, need a look.

A test should pin down that the returned value equals the number of matching rows, and that it is zero when nothing matches.